The render-queue helper that shares per-queue material copies is hard to read because of terse, misleading names. The static cache is called a shader list, although it holds material entries. The field that holds the renderer's current material is a single letter. The local result of the lookup and the parameter of the matching predicate have cryptic names. Anyone who reads or debugs the material reuse logic has to decode these names first. The names should say what each thing holds. Behaviour must not change: the same materials are reused, created, named and cleared exactly as before.

The class keeps a static list of DepthSortedMaterial entries. Each entry pairs a shared material copy with queue, transparent and gui flags. In Start, when the renderer and its material exist, the code stores renderer.sharedMaterial in a field named m. It then searches the list with the FindMatch predicate. If a match is found, it assigns the cached material. Otherwise it creates a new entry, gives the new material a random "_RQ" suffix and adds the entry. FindMatch rejects a candidate if the current material is null or the entry's material is null. It also rejects a mismatch in queue, transparency, gui, shader, main texture or colour. ClearMaterials nulls every cached material and clears the list, and Awake creates the list lazily.

None of that is wrong. The trouble is purely in the names. s_shaderList suggests it caches shaders, but it caches materials. m gives no hint that it is the material being matched against. find reads like a verb, not the found entry. dds is opaque as a predicate parameter.

I rename them to s_materialList, m_material, match and entry. I keep the existing prefix conventions: s_ for statics, m_ for instance fields. I considered restructuring FindMatch into one combined boolean expression, or replacing the Predicate with a lambda. I avoid both because they change the shape of the code and raise the risk of altering the match order or the null checks. A pure rename keeps every comparison and early return identical, so review reduces to checking that each use moved consistently. The same kind of cleanup is going on in other scripts, where r, rend, tit, tempLanguages and textSeparator become descriptive names. This rename fits that effort.

Edge cases are about not breaking anything. m_material must stay a private instance field. FindMatch is an instance method passed as a Predicate, and it reads the field set just before the Find call. The null guard on m_material has to remain first. ClearMaterials has to keep nulling entries before clearing. s_materialList is private, so no other file can reference the old name. I still need to check whether anything reaches these members through reflection or string lookups, or whether a partial class uses them. FindMatch's parameter name is not part of any external contract.

Nothing else should need to change. A test should pin down the existing behaviour. Two renderers that share a material, with the same queue and flags, end up with the same sharedMaterial instance after Start. A differing queue, transparency flag, gui flag, shader, texture or colour produces a distinct material with an "_RQ" suffix. After ClearMaterials, the next Start builds fresh entries. If these pass both before and after the rename, the rename is confirmed to be behaviour-neutral.